In the marker snapshot preview, an image download that was started for one marker can finish after the preview has been cleared or moved to another marker. It then shows the wrong or stale image. Only the most recent request should update the preview, and late textures should still be released.

Right now the preview starts a download with ProjectHelper.RequestToDownloadImage and passes OnRequestComplete straight in as the callback. Nothing ties the callback to the request that started it. If Clear() runs, or a new Refresh starts another download before the first one returns, the older callback still fires and puts its texture into the preview. That is a race. I'll keep a counter field that Clear() bumps. Each download captures the counter's current value in a closure, and the callback compares it with the live value before calling OnRequestComplete.

I prefer this to tracking the marker. Clearing and reloading the same marker should also invalidate a request that is already in flight, and comparing lastMarker would not catch that. A stale texture still has to be given back, so I call TextureCache.UnUse on it rather than dropping it. That assumes the download marks the texture as used, which is probably the case but still needs a check. A test should show that clearing before the download completes leaves the preview empty and releases the texture.